In the sales bonus settings grid, the default quantity range that picking an item fills in can reject a typed decimal, such as 2.5, in the QTYDARI or QTYHINGGA cells. Quantities with decimals should be accepted there, as they are in other discount grids.

When an item is picked in dgvBonusPenj, QTYDARI and QTYHINGGA are set to 1 if they are still null. That literal is an int. Under Mono the cell takes on the type of the value it is given, so an edited value like "2.5" is then parsed as an int and fails. The same thing happens in the discount-per-group and day-discount grids, where the defaults are becoming doubles too. I keep the null checks, so re-picking an item on an existing row still leaves its range alone. I only make the defaults 1d, so the cells start as doubles. Changing the column's ValueType would also work, but setting the value is the pattern used elsewhere. I'll look at whether the satuan/qty cells set beside them need the same care, though probably they hold strings or are computed. A test should pick an item, type 2.5 into QTYDARI, and check that EndEdit succeeds and the cell reads 2.5.